In the world setup, the mob templates at indices 6 and 7 of NetworkResources.Mobs are held in locals named ElfA and ElfB. Those mobs are really a ghost and a golem. The names mislead anyone reading or tuning the spawn counts, so they should match the mobs they hold.

Right now the spawn routine takes NetworkResources.Mobs[6] into a local called ElfA and spawns it 50 times. It takes NetworkResources.Mobs[7] into ElfB and spawns it once. The code works, but the names describe elves. The entries at those indices are a ghost and a golem, so someone adjusting counts would likely change the wrong thing. I'll rename the locals to ghost and golem. I'll keep the indices, the loop bounds and the SpawnMob calls exactly as they are, so behaviour doesn't change. I'm not adding named constants or an enum for the indices here. That would be a bigger refactor than a naming fix.

The names are local to this method, so nothing else references them. The neighbouring file gets the same kind of cleanup: itemScript becomes mobScript and ihep becomes playerHealth in the mob damage handler. No test is needed beyond confirming it compiles and the same 50 ghosts and 1 golem still spawn.